The web UI no longer builds against the shared email library. Its controllers still ask for registration, password-reset and reminder templates under names the library's template enum doesn't use, and the library has no reminder entry at all. Verification, password recovery and reminder emails must compile and send again.

The registration action builds a verification email from m_emailer.GetTemplate(EmailTemplates.Registration). The password recovery action uses EmailTemplates.PasswordReset, and the reminder controller uses EmailTemplates.Reminder. The EmailTemplates enum in TORRADOR.Library.Email only declares VERIFY_USER and RESET_PASSWORD, so these references don't resolve. I could add alias members to the enum with the old names, but that would leave two names for each template. I'll point the controllers at VERIFY_USER and RESET_PASSWORD and add a REMINDER member for the reminder case, keeping the library's naming style.

Adding an enum member doesn't give it a template body. Whatever GetTemplate uses to map enum values to content probably needs a reminder entry, and that still needs a look. The format placeholders have to stay as they are: the reminder template is called with the user's name and the reminder description, and the reset template with the name and the random password. A test should resolve each of the three templates and confirm the formatted body contains those values.